Our UI tests each carry private copies of the same two helpers: one that presses a key on the main window and one that fetches the form a menu item just opened. The copies have drifted apart. One picks the first visible form of a type, another picks the last one whether or not it is visible. A test could therefore grab a stale or hidden window instead of the one just shown. I want one shared definition of each helper that every test class uses, so they all mean the same thing: the most recently opened form that is actually shown.

Right now FeatureTests has a private Key that raises Form1_KeyDown with a KeyEventArgs through Raise. It also has a private Open(Of T) that returns the first visible form of type T from Application.OpenForms. LocationTests has an identical private Key. SettingsTests has its own Opened(Of T), which returns the last form of type T with no visibility check. So there are two copies and two different rules for the same idea, which is "the dialog the menu item just put up".

I'll keep one rule and move it into the shared Ui module next to Raise, where the other interaction helpers already live. The rule is the last form of the type that is visible. OpenForms is probably kept in opening order, so Last favours the window just opened over an older instance of the same type that is still hanging around. That older instance is exactly what First would wrongly return. The Visible filter keeps a hidden leftover from being picked just because it comes last. I prefer this to keeping either old variant, because each one covers only one of those two cases. Key moves into the same module unchanged, since both copies already agree.

Because module members are reachable without qualification, the private copies have to go, or they would shadow the shared ones. In FeatureTests every call to Open(Of ...) for Form16, Form18, Form19, Form20 and Form5 becomes Opened(Of ...). The SettingsTests and LocationTests call sites already use the shared names. SettingsTests now gets the visibility filter it lacked. Its screens probably are visible when the tests read them, but I still need to check that. If no visible instance exists, Last with a predicate throws, which is the right loud failure for a test.

There is nothing new to test directly. The existing feature, location and settings tests are what pin this down. I'll run all three classes to confirm that each dialog lookup still finds the intended form, and that key presses still reach Form1_KeyDown.